The vehicle window's stop-animation helper requires callers to pass a starting index every time, even though most callers probably want to start from the first row. This file also pulls in the noise library's namespaces, which it does not need. The helper should be easier to call and the file's dependencies cleaner.

Inside vehicleWindow, animTo2(from, to, same) reorders stop rows. Its first pass places up to `to` rows beginning at index `same`, and every caller has to pass that start explicitly. Starting at row 0 is the natural case, so I am giving `same` a default of 0. Callers that need a different start keep passing it, and the method body stays as it is. I am choosing a default parameter over a second overload because one signature is easier to keep consistent with the doc comment. That comment's example already uses same=0.

The file also has using directives for LibNoise, its Generator, Operator and Filter namespaces. As far as I can tell nothing in this partial class uses them, and dropping them lets the file stop relying on that assembly. I still need to compile the other partial files of NewBehaviourScript to make sure none of them relied on these imports, and to update the callers in other files that now drop the trailing 0. A test should check that animTo2(1, 3) gives the same row factors as animTo2(1, 3, 0).